Remove the redundant casts on the results of Instantiate calls across the game scripts, including the two in the costume-spawning code of zhuangtai_zhuangbei. They add noise and trigger redundant-cast analyzer warnings. Runtime behaviour must stay exactly the same.

In zhuangtai_zhuangbei, the youhuanobj and junzhuangobj costumes are made by loading a prefab with Resources.Load(...) as GameObject and then writing Instantiate(obj) as GameObject. Because obj is already typed GameObject, the generic Instantiate overload should resolve and return a GameObject. That makes the trailing cast redundant, and it hides what the call really returns. I drop the cast and keep the Resources.Load cast, since that one is needed. One thing does not change: a failed load still leaves obj null, and Instantiate then fails just as before.

The same pattern shows up elsewhere, both as "as GameObject" and as "(GameObject)" prefix casts, in scripts such as zhuangtai_zhuangbei_wanjia, mod_xiaoguai and bianfumuisc. I clean those up together. In xueji1 I also remove the needless (float) casts on random.Next inside Vector3 constructors, because int converts to float implicitly. There is no logic to test. The check is that the project compiles and the warnings go away, and I should still look at each call site to confirm the source variable is typed GameObject and not Object.